The document archive screen has no title for supplier orders or for bank documents. When it is opened from a supplier order, or for bank documents, it falls through to the generic branch. It should show the order number for supplier orders and a bank-specific header for bank documents. Then users can tell which archive they are looking at.

In the form's setup, the header is chosen by mCallFrom. Each known caller has its own branch. The supplier branch opens its table, goes to mPointer1, reads the code and closes. "X" gets the general title. Anything else drops into the final Else. The code that stores documents is now being taught to write TYPE "B", "E" or "N" from mCallFrom, so this form needs to recognise at least "E" and "B". I'm adding an "E" branch that mirrors the supplier one. It opens fPCFENC with XUSE in SHARE mode, jumps to mPointer1, and takes E_NUMBER into mAECode and E_NAME into zCliName before sx_Close. The header then names the supplier order. "B" has no record behind it, so it just gets a fixed bank title.

"N" isn't handled here. I still need to check what the Else does and whether "N" needs its own header. A test should open the form with "E" and a valid pointer and check the header shows that order's number. It should open with "B" and check the bank title.